Across the order UI code, local variables, fields and parameters carry misleading or opaque names. A parameter called `order` actually holds an instrument name, an OCO cast is stored as `aonc` and then needlessly cast back, and the converters use names like `aoon`, `ctff` and `aosProvider`. The names should say what the values are, so the code reads correctly. Behaviour must not change.

In the converter that updates an OCO in place, the method casts `ao` to OCO into `aonc`. It then casts that back to AdvancedOrder just to call DeepCopyFrom on it. The back-cast is pointless, since the OCO reference reaches DeepCopyFrom anyway. Naming the local `oco` and calling `oco.DeepCopyFrom(ao2)` directly makes the intent plain. The call still targets the same object, so the caller's instance keeps its identity as the comment promises. SetStartingValues takes a `string order` that it passes to quoteAggregator.TryGetQuote, which means the value is an instrument name. I rename it `instrumentName`, and that also changes the name in the debug message's variable but not its text.

This is mostly a rename pass. I apply the same rename in UpdateOrderViewModel and the InstrumentNameChanged handlers, along with the matching renames elsewhere (`ctff` and `newCtff` to `advancedOrder`, `aosProvider` to `ordersProvider`, `aoon`, the USDXXX quote local). I drop the redundant int cast in TryGetAdvancedOrderVM and the temporary in ToString. Existing tests should pass unchanged. If anything is worth pinning, it is that UpdateAdvancedOrder still mutates the passed-in OCO rather than replacing it.